The status screen sometimes reports a tank facing straight down as "facing -180" instead of "facing 180", depending on tiny rounding or sign differences. The same heading should always print the same way, in the range above -180 up to 180, so screen checks are reliable.

The screen line takes the tank's up vector, computes Math.Atan2(-facing.x, facing.y) in degrees, rounds it and adds 0, probably to avoid printing "-0". Atan2 can return -π when the x part is a positive zero, and a heading a little past -179.5 rounds to -180. So a tank turned fully around can show either 180 or -180. The turn-wrapping test holds the player back and expects "facing 180", so the output has to be consistent.

I will keep the rounding and fold the result into (-180, 180] with 180 - (540 - r) % 360. For r in [-180, 180], 540 - r falls between 360 and 720, so the remainder is never negative. Both 180 and -180 give 180, -90 stays -90, and 0 gives a plain 0 even when the rounded value is -0, so "+ 0" is no longer needed. A test should turn the tank through a full reversal and assert "facing 180", and also check that -90 and 0 still print unchanged.